The SDK's build form data classes no longer compile against the current core model. The core types they convert to and from, such as the general and log-on build form data, are now found under the DalsaTix.Core.Model namespace. The SDK classes still point at the old Server.Core.Model location. The SDK log-on form data, its sibling form classes and related process types need to reference the core model where it now lives. Conversion results and the SDK's published data contract must stay exactly as they are, so that SDK callers and services see no difference.

BuildLogOnFormData implements ICoreModelConvertible over the core BuildFormData, and every core type it touches is written fully qualified under Server.Core.Model.Forms.BuildForms. That covers the interface's generic argument, the return type of ConvertToCoreModel, the parameter of ConvertFromCoreModel, the core log-on object it creates and the type it casts to. ConvertToCoreModel creates a core BuildLogOnFormData and passes it through the base overload to fill the shared fields. It then casts the result back and sets UsePassword, UseSystemAccount and the value with the unchecked cast. ConvertFromCoreModel casts with `as` to the core log-on subtype, copies the base fields and then reads the log-on fields. Every one of these references is to a namespace the core model no longer uses, so the type names have to follow it.

The names must stay fully qualified. The SDK declares its own BuildFormData and BuildLogOnFormData with the same simple names as the core types, so a plain using directive would make them ambiguous or resolve them to the SDK classes. A using alias would work, but the sibling form classes all use the fully qualified style. Changing only the prefix keeps every class consistent and leaves each conversion body unchanged, apart from the type names. I am not changing any logic here. The DataContract name and namespace stay as they are, so the serialized SDK shape is unaffected.

The same rename has to be made in BuildStandardFormData, BuildMultiviewFormData and BuildScanCNJFormData. It also covers the ProcessSummary and ProcessSummaryCollection references in the ScanCNJ conversion, the base BuildFormData class and any other file that still names Server.Core.Model. I still need to search the SDK project for leftover references, because one missed file keeps the build broken. The override signatures in the log-on class must match the base class's virtual members exactly after the change. If the base class keeps the old namespace, the override will no longer match its virtual member.

A test should convert a populated SDK BuildLogOnFormData to the core model. It should assert that the result is the core log-on subtype and that UsePassword and UseSystemAccount carry over. Converting that core object back should restore both the base and the log-on fields. Similar round trips for the standard, multiview and ScanCNJ forms would confirm the rest of the rename. That includes ScanCNJ processes landing in the core Processes collection.